The schema sync test only proves that a good master version is applied and recorded in the local FlowMaster. Nothing checks what happens when a version's change set fails to run. A failed change must not be marked as installed, so the next sync tries it again instead of silently skipping it. The test should cover this case.

The test copies a new-install FlowMaster, adds one version to the install database, and runs the sync step. Its change set creates SyncProbe and inserts a row, with "--" between the two statements. Afterwards the test checks that the local copy has a DbVersionInstallDate for that version and that SyncProbe holds one row. The failure path is never exercised. If the sync recorded a version even when its change threw, a broken upgrade would look installed and never be retried. I want the test to lock in the retry behaviour. I still need to check that the sync code really skips recording on failure, rather than assuming it does.

I'll add a second version to the install database in the same submit, using a fresh guid. Its change set inserts into NoSuchTable, which cannot exist, so it is certain to fail. After the sync I assert that local MasterDbVersions has no row with that guid. I keep the existing assertions on the good version. The test then also requires that one failing version does not stop the good one from being applied and recorded. Both versions share the number "9.9", so the outcome should not depend on which one runs first.